Changing the optional caption on a template view crashes whenever the view's bound view model is not a media-picker result that carries a caption. The caption should still show in the entry for any view model, and should be written back only when the bound result supports it.

Right now OnOptionalCaptionPropertyChanged sets _captionIconEntry.Text and then casts ViewModel with "as MediaPickerResultWithCaption" and assigns Caption straight away. If ViewModel is null or of another type, the cast gives null and the assignment throws a NullReferenceException. The doc comment even says the view throws in that case. So the caption property can only be used safely when the binding context is of that type. That is needless, because showing the text in the entry has nothing to do with the view model.

I'll use a pattern match: write the caption back only when ViewModel is MediaPickerResultWithCaption, and keep setting the entry text in every case. Failing loudly with a clearer exception would keep the crash. This fix makes write-back optional. A null newValue still clears both targets through newValue?.ToString(). I'll reword the summary to match. Tests should cover three cases: a null or non-caption ViewModel no longer throws and still updates the entry, and a caption-capable result still receives the new caption.